On a PC whose regional settings use a decimal comma, such as German, the app writes coordinates with commas. The Google Maps link gets wrong coordinates, the copied CSV lines get extra fields, and the latitude and longitude boxes show commas. Coordinates should always be written with a decimal point, whatever the user's culture, so that links, clipboard text and displayed values stay correct.

Right now three places turn latitude and longitude doubles into text using the current culture. The map button interpolates item.latitude and item.longitude straight into the maps URL, and the comment next to it even says they are formatted with the current culture. The copy handler builds comma-separated lines by interpolation. The selection handler fills textLat and textLon with string.Format("{0:f6}", …). Under de-DE, 43.058817 becomes 43,058817. That breaks the ll and q query values, adds extra commas to each copied CSV row so the columns shift, and displays a comma in the text boxes.

I'll make each conversion culture-invariant in place. For the two interpolated strings, wrapping them in FormattableString.Invariant keeps the interpolation readable. For the text boxes I'll pass CultureInfo.InvariantCulture to string.Format and keep f6. That probably needs a using System.Globalization at the top of the file if it isn't already there. The alternative is forcing the whole thread's culture at startup, but that would change how other culture-aware text in the app looks, so I won't. The URL comment also needs rewording. The loading side matters as much: the test for LoadGeolonia should switch CurrentCulture to de-DE, confirm the CSV's decimal points still parse to 43.058817 and 141.350963, and then restore the previous culture.